The `Literal(long m)` helper in `CtrShoesScroll` and the one in `CtrBottomScroll` both turn a price into a Korean unit string such as "3000만" or "5억". Each keeps its result in a throwaway local with a meaningless name: `a` in one, `son` in the other. The two copies read differently and the names say nothing about what they hold. The result variable should have a clear name that is the same in both, and the output must not change.

Today `Literal` in `CtrShoesScroll` starts its result local `a` as `string.Empty`, with only a Korean "단위" comment to say what it is. It then checks the digit count from `m.ToString("##").Length` against 5, 9, 13 and 17. Each check that passes overwrites the local with the leading digits and the unit 만, 억, 조 or 경, and the local is returned. `CtrBottomScroll.Literal` runs the same logic through a local called `son`. The cost is only readability. A reader of either method has to trace the flow to learn what the variable holds, and the two copies look less alike than they are.

I am renaming the local to `literal` in both methods. That matches the method name and lets the inline comment go. This is a pure rename. I leave the thresholds, the `Substring` lengths and the order of overwrites alone, so every non-negative value under 10000, 0 included, still returns an empty string. I am not merging the two copies into one shared helper here. That would change structure beyond a naming cleanup and needs its own look at where a shared helper should live. A test should fix the output before and after for sample inputs such as 0, 9999, 30000000, 500000000 and 5000000000, and the two methods should agree on each.